The two mouse-wheel handlers that measure how far the ink canvas content extends, one vertically and one horizontally, use confusing local names. The collection of child elements is called `Stokes`, which looks like a misspelling of "strokes" even though it holds UI elements. The stroke collection is called `s`, each stroke `s1`, and each stylus point `st`. Anyone reading or changing the canvas-growing logic has to stop and work out what each variable holds. The wanted outcome is that these names say plainly what they contain, with no change in behaviour.

Both handlers do the same thing when `e.Delta > 0`, one on Y and one on X. They walk `ink.Children` to find the furthest edge of any UI element using `InkCanvas.GetTop` or `GetLeft` plus `GetUIElementSize`. They then walk `ink.Strokes` and, for each stroke, scan its `StylusPoints` for the point with the largest coordinate, keeping the overall maximum in `HighestStroke`. The logic is fine, but the locals hide it. `Stokes` is misleading because it holds elements, not strokes. The single letters `s`, `s1` and `st` carry no meaning.

I will rename only these locals: `Stokes` to `elements`, `s` to `strokes`, `s1` to `stroke`, and `st` to `point`. I do this in both handlers at once so they still read as mirror images. The obvious bigger step would be to pull the shared scan into one helper that takes the axis as a parameter. I am holding that back so this change stays a pure rename that is easy to review and cannot change results. I also leave `HighestUIElement`, `HighestStroke` and `HighestFinal` alone, and I leave the stray double semicolon in the Y handler. They are outside what this change is for.

All the renamed variables are locals declared inside these blocks, so nothing else in the file should need updating. I should still search the rest of each method for any later use of `s` or `Stokes` past the lines I touch. `point` does not clash with the `Point` type in C#, because names are case-sensitive, but it does sit right beside the `(Point)point` cast, so I need to check it reads clearly. No new test is needed for a rename. If there is existing coverage of how the canvas grows on wheel scroll, it should pass unchanged.